When the import fails early, before all of its parts are set up, the cleanup at the end of the import throws a null reference error. That error hides the real failure and skips recording the end time. The cleanup should mark whatever parts exist as finished and still complete normally.

The finally block in the import routine sets Finished to true on both importThreadData.ImportData and importThreadData.WriteData. It then clears importThreadData and records DataObject.EndImportTime. If the try block throws before importThreadData or either part is assigned, these dereferences throw a NullReferenceException from inside the finally. That exception replaces the original one, and the remaining statements never run. The comment says a waiting CancelRunningImport loop depends on these flags, so they still need setting for any part that does exist.

I'll guard each level separately: importThreadData first, then ImportData and WriteData on their own. One missing part then doesn't stop the other from being marked. I'm keeping the null assignment and the end time unconditional. I'm not wrapping the block in a catch, because that would hide errors. I still need to check how CancelRunningImport waits when a part was never created, since it could probably loop forever on a null part. A test should force an early failure and assert that the original exception surfaces and EndImportTime is set.